The level-select click handler has some needless noise. A redundant chain walks through `transform` and `gameObject` to reach the first child's active flag. A local `name` string is built only to be passed once to the scene load, and it shadows the inherited `name` property. The wanted cleanup keeps behaviour exactly the same, only easier to read.

Today the click handler checks `this.gameObject.transform.GetChild(0).transform.gameObject.active`. Both `.transform` hops and the `this.gameObject` prefix resolve to the same objects that `transform.GetChild(0).gameObject` already gives. So the condition is just whether the first child is inactive. In `WaitforBtnClick`, a local `name` holds `"Level_" + no.ToString()`. It is used once, after the half-second wait, in `Application.LoadLevel`. That local also shadows the component's `name` member, which is confusing. I'll inline the string as `"Level_" + no`, since string concatenation already converts the int. The scene name stays identical. The wait, the `level` PlayerPrefs write and the `sceneName` branch after the load are left as they are.

I'm not moving to SceneManager or replacing the deprecated `active` here. That would be a behaviour-adjacent change, and this pass is cosmetic only, like the matching cleanups elsewhere. A check should confirm that clicking a level tile with an inactive first child still loads "Level_N" after about half a second. A tile with an active first child should do nothing.